In ExecuteSQL, the local that holds the result of the scalar query is named lFillData. That name suggests fill or row data, but the variable only holds the connection's status code. It should be renamed to say what it holds, so readers don't misread how ExecuteSQL reports success and failure.

ExecuteSQL calls ExecuteScalarQuery on MyEhastaksharConnection. The scalar value comes back through the ref parameter p_rObjData, and the return value is a long. The method treats any non-zero return as failure: it prefixes p_rsErrorMsg with the method name and logs through WriteLog. So the local is a return code, not filled data. The name lFillData probably came from a neighbouring fill-style method and no longer fits. I'll rename it to lRetCode everywhere it appears in this method.

This is a pure rename. The initial value of -1, the non-zero check and the error message text all stay as they are. Since the variable is local, nothing outside the method needs to change. I only need to make sure every use inside ExecuteSQL is updated so it still compiles. No new test is needed; existing behaviour around the non-zero return path should be unchanged.